When an instrumented HttpClient call is cancelled, its exit event is not reported like a failed call. A cancelled task should produce an error exit event that carries a TaskCanceledException, so that traces show cancellations the same way they show faults.

The continuation checks only for TaskStatus.Faulted and passes response.Exception to TryLeaveEventError. Every other status falls through to response.Result. For a cancelled task, Result throws, and the surrounding catch just logs the exception. The comment there already admits this. The result is that the HttpClient exit event never gets its error details, and probably never gets a proper leave at all. I want Canceled treated like Faulted. A cancelled task has no Exception, though, so I need to make one: a TaskCanceledException built from the task itself. Coalescing onto response.Exception covers both cases in a single branch, so I don't need a second branch that does the same thing.

For the test, the existing SendAsync helper can take a flag that passes an already-cancelled CancellationToken. The failing-request test then sends both a normal request and a cancelled one to the closed address. It should assert that one exit carries ErrorClass:AggregateException and another carries ErrorClass:TaskCanceledException. Because the trace now holds two calls, the expected event count goes up from 4 to 6.